When I change a task's status on the mobile task slide page and go back to the task list, the per-status counts on the list stay stale. They do not reflect the status the slide just stored. They should be recounted from the tasks' current statuses whenever the list reappears, so the summary matches what the server holds. Setting the status again from the list (for example OK) should then still work.

The list view model rebuilds its filter counts only in OnStatusChanged, which calls TaskFilter.SetItems(tasks). That runs when the status changes through the list itself. The slide page changes the same task objects' status, for example via the thumb-down button, but nothing tells the list to recount. Returning with PopAsync leaves TaskFilter.GetStatuses() showing the counts from before. The simplest fix is to override OnAppearing in the view model and have it call OnStatusChanged. That reuses the existing recount path, and I don't need to add messaging between the slide and the list. I still need to check that the page actually forwards its Appearing event to the view model's OnAppearing, and that it is safe to call SetItems before the list is initialized.

For the test, I extend the existing slide test. I keep a reference to the MobileTaskListPage so I can later check that it is current again. On the slide I press ThumbDownButton and wait until SelectedTask.FilterStatus is NotOk. Then I pop back to the list and fetch the shift tasks straight from the ApiClient with GetTasksAsync(1, "shift"). The test waits until the list page is current and every status count equals the number of stored tasks with that status.

Finally, I press the ThumbUpButton bound to that same task on the list page and wait for FilterStatus to become Ok. That pins down that the list's own action still restores the status after the recount.